Importing a previous user's participants reports "okay" even when loading from the server fails, so a broken import looks like a successful one with no data. Separately, one participant lookup opens a result set but never reads it, so it always comes back empty even when rows exist. Both should return the actual participants, and a load failure should come back to the caller as its error message rather than as an empty result.

Two separate faults here. In the lookup that builds rtnParticipants, the code gets a reader, returns null if it is null, and then does nothing with it, so the list it returns is probably always empty. I'll loop over ReadAsync and build a Participant from each row by column position: PType, Pid, UserId, FirstName, LastName, CreateDate and UserLoginId. CreateDate can be null, so I check IsDBNull before DateTime.Parse. The date comes back as a string, so a value that doesn't parse will throw, and I still need to check how the surrounding catch handles that. The other string columns are read without null checks. That matches the assumption that the procedure always fills them, but I should confirm it.

The second fault is getAllParticipants. It logs, then returns an empty list, so importAllParticipants can't tell an error from a user who has no participants. I'll keep the log and the Console line and rethrow with a bare throw, which keeps the stack. The import's own catch then returns the message, as it already does for a failed insert. I'll also update both doc comments. Returning null or a status flag would also work, but every caller would need a new check, and the event and event-detail loaders are being changed to rethrow the same way. Tests should cover a failed remote load giving back the error text instead of "okay", and the lookup returning rows, including one with a null create date.